The edit handlers in the ProductUnitFeatures view model copy the clicked item's id into a throwaway local before loading the dialog data. It adds noise and invites misleading names. The sibling list view models have the same pattern. It should read directly and behave identically.

The edit handler builds a fresh ProductUnitFormViewModel and copies clickedUnit.Id into a local unitId. It then awaits LoadUnitDataAsync(unitId) and only afterwards assigns dialog.DataContext, so the dialog never opens on a blank form. The local adds nothing: it is read once, right away. In the position view model the same copy is even called userId, which misleads a reader. I'll pass clickedUnit.Id straight into LoadUnitDataAsync. I'll keep the load-before-DataContext order and its explanatory comment, because that order is the point of the code.

The same cleanup belongs in the position, category and raw-material edit handlers, so they stay consistent. Behaviour doesn't change: the id is read at the same moment, before the await. No new test is needed. The existing dialog flows should still open with the form populated.